The data gateway code in the RentaDor.DataGateway namespace uses terse, cryptic local and parameter names such as `ct`, `mailboxdg`, `maildg` and `per`. When reading the connection-string helper or the filter-folder message lookup, it is hard to tell at a glance what each variable holds, and that slows review and makes mistakes more likely. Rename these so each name states what it holds: the connection string type, the folders gateway, the messages gateway and the filter SQL text. Behaviour must stay exactly the same: the same connection strings, the same exception, the same query results.

Right now `GetConnectionString` takes a parameter called `ct` and compares it against `ConnectionStringType.EntityFramwork` and `ConnectionStringType.Slq` to choose between the EF6 metadata string and the plain SQLite string. If neither matches, it throws. The filter-folder method opens a `MailBoxFoldersGateway` named `mailboxdg` and loads the folder. It then copies `FilterRule` into a string called `per`, runs it through `FormatSql`, and hands it to an `IMailsDbSqlGateway` named `maildg`. None of these names says what the value is. `per` is the worst: nothing hints that it holds SQL built from the filter rule.

I'm keeping this to renames of local and parameter names: `ct` becomes `connectionStringType`, `mailboxdg` becomes `foldersGateway`, `maildg` becomes `mailsGateway`, and `per` becomes `filterSql`. The odd enum member names `EntityFramwork` and `Slq` are tempting targets too. But they belong to the `ConnectionStringType` type and are probably used elsewhere, so renaming them would spread across files and is a separate job. The same goes for `filterfolder`, which is readable enough, and the exception text that mentions BRIDALIA. I leave those alone so this stays a pure local cleanup.

Renaming a parameter is normally invisible to callers. The exception is any caller that uses a C# named argument such as `ct:`, which would stop compiling. I still need to search the project for named-argument calls to `GetConnectionString` before treating this as self-contained. Local variable names carry no risk outside their method. I also need to check that no new name shadows a field or another local in the same scope. Within the `using` blocks, each name is declared once.

Nothing about behaviour changes, so there is no new test case to write. The existing checks should still hold: `GetConnectionString` returns the same two formatted strings for the two known types and throws for any other value. The filter lookup should return the same messages for a folder that has both `FilterRule` and `FilterApplyOnFolders` set, and null when either is empty. A clean build plus those checks is enough.